Several local names and parameters across the publishing code carry misspellings: referencedAssemlies in the script compilation path, forceCreare in CreateCommandProxy, machingDatabaseID in the database check, and treeNameElemens in the publish plug-in. These typos make the code harder to read and to search, and they distract reviewers. The wanted outcome is correctly spelled identifiers everywhere, with behaviour left exactly as it is.

In the script branch of the automation loader, a list named referencedAssemlies collects assemblies. First it gathers them from the "//%ref" / "'%ref" directives in the script, splitting on commas and trimming each entry. It then appends System.dll, System.Xml.dll, System.Windows.Forms.dll and the executing assembly's location, and passes the array to CompilerParameters with GenerateInMemory set. Nothing is functionally wrong. The name is simply misspelled, and the same kind of slip shows up as forceCreare, machingDatabaseID and treeNameElemens elsewhere. I'll rename each one to its correct spelling (referencedAssemblies, forceCreate, matchingDatabaseID, treeNameElements) at every use, and change no logic.

All of these are locals, a private field or a parameter, so a rename should not touch any public contract. The forceCreate parameter sits on a public method, though, so I'll probably want a quick search for named-argument call sites like forceCreare: that would break compilation. I'll also check that none of the new names collides with an existing identifier in the same scope. A rename like this needs no new behaviour test. The meaningful check is that the solution still builds and the existing script-compilation and publish plug-in paths behave as before. For example, scripts with %ref directives should still compile against the same assembly set.